The AutoCAD host tests can hang. Once a dialog has been handed to the test's guide, the watchdog skips it, so if that dialog never closes (for example, a save that does nothing or a nested prompt), the timeout never fires. The step that fills the measurement form also skips the form's real flow. It types into the fields and clicks Salva without first choosing "Aggiungi" from the grid's menu, so the rule probably never gets stored. Any visible form left open past the time limit should be removed and reported. Creating a rule should follow the user's real steps and be shareable across tests.

Today the timer's tick loops over the open forms and first skips any form that is invisible or already in Viste. Only after that does it check Tempo against Secondi. So a form the guide has already taken over is never subject to the timeout. If the measurement form stays up because Salva refused the input or opened something the guide doesn't expect, the run just sits there. And when the timeout does hit a new form, it calls Close(), which a modal form with its own closing logic may not honour.

I'll reorder the checks. Any visible form, seen or not, is checked against the limit first. When it has expired, I mark Scaduto, record the form's type and text in Messaggi, and Dispose() it, which tears the form down without going through its close handling. Only after that do the invisible and already-seen forms get skipped. This is the same close-then-dispose idea the Revit-side test now uses.

The second problem is the measurement form itself. Typing into TxTariffa and the other fields and calling BtnSalva_Click with a null sender doesn't match what a user does. A user opens the grid's menu with TgBtnGriglia and picks "Aggiungi" before filling in the rule. The handlers involved probably look at their sender. MenuGridStrip_Click most likely needs the menu in order to see which item is selected. So Evento gets an optional Mittente that is passed through as the sender, with null as the default so existing callers behave as before. The new helper in the host clicks the toggle button, selects the "Aggiungi" item on the MenuGridStrip field read by reflection, and fires the menu click with the menu as sender. It then fills tariff, description, unit "m", price "10,00" and the length formula, saves with BtnSalva as sender, and closes the form. The private Regola in the AutoCAD tests goes away in favour of this helper.

Unlike the old Regola, the helper doesn't check that it received a Form_Misurazioni_Dcl. If the command opens some other dialog first, the reflection lookups will throw, and that probably surfaces through the host's error handling rather than as a silent hang. The test should pin down that both commands produce the .dei file with the two rules, and that Scaduto stays false. That way a stuck form shows up as a failure with its name in Messaggi instead of blocking the run.